The cashier app can only check for and download updates to its web/resource content. It has no way to find out whether a newer version of the desktop shell program itself exists. Without this, installing a new shell build means reinstalling by hand at every till. The app should be able to ask the server for available shell update packages. It should also report each shell download so the server can track counts, the same way it already does for resource updates.

This BLL class already talks to the WinFormApi endpoints on domainCTMoney. It uses CommFun.Instance().PostRequest, which returns a WebResult with a failure default instead of throwing, so callers have to check success. UpdateCount already reports resource downloads fire-and-forget via Task.Run with strVersion and moneyType 2. I'll mirror both for the shell. The list call posts a request body built from the locally read shell version, using the UpdateIdentity helpers. If success is false it throws with the URL and msg. Otherwise it deserializes data into List<VersionInfo>, and returns an empty list when data is null. Errors are logged and rethrown so the shell update service can decide what to do. The count call hits UpdateShellCount with the same payload shape as UpdateCount.

The stray CefSharp.DevTools.Runtime using is unused here and can go. The shell update service and MainForm will call these methods, so their call sites need checking. Tests should cover three cases: a failed response throws, a null data field gives an empty list, and a populated data field deserializes with VM_Version intact.